Unsubscribing from facilities returns before the matching records are actually deleted, and the database lock is released while those deletions may still be running. The method should only complete once the deletions have finished, with all of that work done while the lock is held.

In UnsubscribeFacilities I take App.DbLock, query the FacilityModel rows whose Id is in flistRm, and chain a ContinueWith with an async lambda that does the deletions. ContinueWith given an async lambda returns a Task<Task>. The outer await only waits for the lambda to reach its first await and hand back the inner task. The deletions can therefore still be running after the using block has disposed the lock and the method has returned. That opens a race with any other code that takes the lock and touches the same table.

The smallest fix is to call Unwrap on the result before ConfigureAwait(false). The await then tracks the inner task, so the deletions finish inside the lock. I could rewrite this as a plain await of ToListAsync followed by the deletes. That would also change error handling, though, and I want to keep the existing behaviour where a query or delete failure is swallowed by the try/catch. I also need to update the comment to describe the new ordering. A test should check that when the returned task completes, the removed facilities are no longer in the table. It should also check that a faulted query still completes without throwing. Other similar ContinueWith(async …) call sites probably deserve the same check.